The player harness stops following the game too soon. It treats a silent log as finished even while an HTTP request or WWW is still waiting for an answer. After a scene load it also does not bring the city's scene back once the sign-in that follows is over. As a result, the account tests never exercise what happens after a login or logout triggers a level load. The account tests should confirm that this follow-on sign-in actually completes.

Today the account tests end as soon as the login panel closes or the logout is confirmed. They never see the level load that comes next, or the second sign-in that comes with it. The harness made this hard to test. It called the run quiet after a silent spell even with a request pending. It also cleared the scene once it had added it the first time, so nothing returned after a load. With the harness now waiting on requests in flight and re-adding the city scene after each load, the tests can follow the chain through.

After a successful e-mail login, I want to wait until "Player loaded" is logged and then check that "[engine] load level 1" was logged. This shows the saved e-mail signs in again to the player. In the logout test, the sign-in starts over from scratch. I'll wait until "cmd 105 " has been logged twice and the LevelLoadPanel is gone. Then I'll call Init on the WSAccInfoUI that is found, to check the account panel still sets up against the new state.

For the HuaWei panel, the back-button check currently comes after the login. Once that login sets off the same scene load, the panel is probably no longer dependable to click. So I'll press back and check for the "SendMessage SDK_doLogin has no receiver!" log while the login UI is still up, and only then fill in the form and log in.